Clicking the delete button (column 12) in DataGridView130 does nothing today, because only DataGridView13's clicks reach the delete logic. The same delete should work from either grid, so that rows can be removed from the specification edited in DataGridView130 (VidSPEC 3).

Right now DataGridView13_CellContentClick handles only DataGridView13.CellClick. It checks DataGridView13.CurrentCell.ColumnIndex = 12 to decide that the delete button was pressed. The comment in the delete block already says that for VidSPEC 3 the row to delete comes from DataGridView130's current row. So the deletion logic already knows about DataGridView130, but a click in that grid never reaches it. The simplest fix is to add DataGridView130.CellClick to the Handles clause and test sender.CurrentCell.ColumnIndex instead of DataGridView13's, so the column check follows whichever grid was clicked. Duplicating the block in a separate handler would only create a second copy to keep in sync.

This relies on late binding of sender, so Option Strict has to be off here; that probably needs a look. The other branches, column 8 for information and column 11 for splitting, still test their own conditions, and I need to check whether they reference DataGridView13 directly. If they do, a click in DataGridView130 on column 8 or 11 could act on the wrong grid or on a null CurrentCell. The block's Try also swallows errors, so a failure would pass silently. A test should click column 12 in DataGridView130 and confirm the row goes, then click other columns there and confirm nothing unintended happens.